The view manager no longer builds. It still refers to the old top-level view type enumeration, but the kind of a view (screen or popup) is now declared inside the View base class that new views such as the goal banner and special offer menu derive from. The manager should use the view class's own type so the project compiles again. Screen and popup handling must behave exactly as it does today: hiding and restoring history, and clearing the input blocker.

ViewManager decides everything by comparing a view's Type with ViewType.Screen. When showing a screen, it hides history entries back to the last screen in a do-while loop. When showing a popup over a screen, it pushes that screen into _history. On closing, it restores entries down to the previous screen, and it calls ClearInputBlocker only when the view now on top is a screen. The enum of view kinds has moved into View as a nested type, so every one of these comparisons now points at a name that probably no longer resolves. That is why the file fails to compile.

I could keep a top-level alias or a duplicate enum so ViewManager stays untouched. But two enums describing the same thing would invite mismatched comparisons, since Type is declared on View. I will point each comparison at View.ViewTypes.Screen and leave the control flow alone. There are six such places: the show branch, its hide loop, the popup-over-screen push, the close-time restore check, the restore loop, and the top-of-history check. Other scripts may still use the old name and need a look as well.

Because only the enum's location changes, the behaviour should be identical. The do-while loops still run at least once and stop at a screen or at index 0. A popup closing onto another popup still leaves the input blocker active. A test should cover the main cases. Opening a popup over a screen and closing it should restore the screen and clear the blocker. Opening a second screen should hide the first along with its popups, and going back should reshow the ones that were shown.